Building a card from a database row is hard to follow. The object pool hands out properties as "prop1" to "prop4", so a reader has to work out that these are the Text, Picture, MaxCopies and Material properties, and which is an int and which is a string. The card conversion code also keeps untyped intermediate copies of each pooled object next to the cast ones. The code should say plainly which property each pooled object becomes, with no extra variables. Cards must come out exactly as they do today: the same costs, the same properties in the same order, and the same ability target.

Right now the pool in GameObjectPool fills four lists, props1 through props4. Three of them get an instance of propTypes[1] and props3 gets propTypes[0]. In DatabaseCard, TransformPropertiesPart takes one object from each list into an object variable. It then casts them to StringProperty, StringProperty, IntProperty and StringProperty, and sets their names to "Text", "Picture", "MaxCopies" and "Material". Nothing about the slot numbers says what they hold; the only link is that ordering. The cost part and the target part follow the same pattern. Each keeps an object variable and a cast copy, and the cost is added to card.costs through a second cast, `cost as Cost`, not through the variable it just set up.

I'll name the pool lists and getters after their roles: text, picture, max copies and material. In DatabaseCard I'll cast straight from the getter call into a variable of the same name. I considered one generic getter keyed by an index or an enum, but that keeps the opaque numbering and adds indirection. The pool already has one list per role, so descriptive names are the smallest honest fix. The GetAllDerivedTypes index issue noted in the pool is a separate matter, and I'm leaving it alone.

Behaviour should not change. For the cost, adding `resource` instead of `cost as Cost` adds the same object, as long as PayResourceCost converts to Cost. It must, since card.costs accepts it. If GetCost ever returned something other than PayResourceCost, resource would be null and the statId assignment would throw before the Add either way, so that case is unchanged. The Activator result for the target is treated the same way. While I'm in the pool I'll also inline the effect-type temporary. The old Get* method names may have callers elsewhere, so I still need to search the project for GetProp1 to GetProp4 and for props1 to props4.

A test should build a card from a DatabaseCard. It should check that the properties come out in the order Text, Picture, MaxCopies, Material, with the expected values: Description, ImageName, MaxCopies and null. It should also check that the one cost carries PayingStat and PayingStatVal.